When the world view is in needs mode, a structure's death notices and its needs status billboards are computed from the tribe set meant for the other filters. The needs filter should count only the tribes chosen for it, so that the numbers shown match the player's selection.

In the needs branch of this world-view update, two places read the tribe set from the variable block. One is the loop that asks `StatesManager.GetAllDeathCasesesInTribeForNotification` about each tribe. The other is the call to `GetCurrentStatusDataCountsByCategoryOnlyInside`, whose result is then looked up by `SelectedNeedsType`. Both use `variableBlock.tribesForOtherFilters`, but the block also holds a separate `tribesForNeedsFilter`. When the two selections differ, the needs display reflects the wrong tribes. This is probably a copy from the other filter branches. The fix is to read `tribesForNeedsFilter` in both places so the death check and the status counts stay consistent with each other.

Other branches that use `tribesForOtherFilters` stay as they are. I still need to check that `tribesForNeedsFilter` is filled before this code runs, since an empty set would hide every death case and status dummy. A test should choose different tribes for the needs filter and for the other filters, then confirm that the billboards and death notices follow only the needs selection.